Converting a therapy device's data to a prescription fails when the device has no recorded sessions. The conversion throws instead of reporting that nothing is available. It should return null in that case, as other converters should too, so callers can handle an empty device cleanly.

Right now Convert takes ptd.Sessions.Sessions.LastOrDefault(). The key-value pair is a struct, so an empty collection gives a default pair whose Value is null. The next step still computes an interaction time from Key.Date. It then reads lastSession.Value.TherapyMode and Value.Prescription, which throws a NullReferenceException. The comment above the call already admits this: it says the code throws rather than returning null. So the intended result is known, and the code just doesn't produce it.

I'll check Value for null right after LastOrDefault and return null before the UTC conversion. I'm not switching to Any() or a try/catch. The null check is the cheapest option and reads the same in every converter, and the sibling converters need the same guard, so I'll update their comments too. Probably a session stored with a null value would also return null now, which seems fine. A test should cover two cases. An empty session list should return null without throwing, and a non-empty list should still pass its last session's TherapyMode and Prescription through.